The bush population step places more bushes than requested. The remaining count is checked only after a full grid sweep, so part of a sweep's worth of extra bushes can appear. The field should end up with exactly bushesCount bushes so density and performance stay predictable.

Right now the outer while loop runs until bushesToGenerate reaches zero. The nested i and j loops over slice always finish a whole sweep, though. When the remaining count hits zero partway through, the rest of that sweep keeps jittering points and placing bushes, which overshoots. The existing comment even admits this. The simplest fix is to add the bushesToGenerate > 0 condition to both for-loop headers, so the sweep stops as soon as the quota is met.

I am choosing this over a break, because a single break would only leave the inner loop. Adding a flag would be noisier than adding the condition to each header. Misses still do not decrement the count, so the outer loop keeps sweeping until enough rays hit. The comment needs rewording to match.

A test should set bushesCount to a value that is not a multiple of a sweep and assert that exactly that many bushes exist afterward. It should also check that a value of zero places none.